When a saved display language is not installed on this machine, its combobox in the options form shows nothing. Closing the form then overwrites that saved language with an empty string, and the main form's language radio button loses its label. The preference should survive instead, so that it still works on a machine where the language is installed.

On close, FrmOptions copies cmbLanguage0, cmbLanguage1 and cmbLanguage2's Text into Properties.pStrLanguage0 to pStrLanguage2 with no condition. It then sets FrmMain's rbLanguage0 to rbLanguage2 labels from those properties, using LSet up to and including the first space. If a stored language is not installed here, the combo probably cannot select it and its Text is "". That empty string then replaces the saved value, and the radio button label is blanked too. The trouble is the unconditional assignment, not the label code.

I'll guard each assignment so an empty combo keeps the existing property. The label lines can stay as they are, since they read from the property and so show the kept name. I'd rather not add the missing language to the combo list: it may not be selectable on this machine at all. A test should set a property to a language that is not installed, open and close the options form, and check that the property and the radio button label are unchanged. A combo that does have a value should still overwrite the property.